With fixed FBox IDs enabled, the BACnet update can rewrite references wrongly. This happens when one object's new ID is the old ID of another matched object. For example, the index table maps AI 3 to AI 7 and AI 7 to AI 9, and a loop refers to both analog inputs. Today the rewritten loop can end up pointing at the wrong input, because a reference that was already moved to the new ID gets moved a second time. Each reference should be translated exactly once from its DDC ID to its BNT ID, whatever the mappings chain into. Wrong references silently break control loops on the device.

Right now the fixed-ID path walks the matched DDC/BNT pairs in DdcBacnetObjContent. For each pair it calls ReplaceReferences(ddcFullName, bntFullName), and that does a plain string Replace over every reference property of every object in BntBacnetObjContent. Each pair is a separate pass over the same text. After "(analog-input,3)" becomes "(analog-input,7)", a later pass for the pair 7→9 turns that same text into "(analog-input,9)". The results depend on the order of the pairs, and chained or swapped IDs get corrupted.

I'll first gather all pairs into one dictionary from DDC reference string to BNT reference string. ReplaceReferences then makes one pass per property value. It builds a regex alternation from the keys, each run through Regex.Escape because reference strings contain parentheses and commas. Regex.Replace with a match evaluator looks up each match in the dictionary. One Regex.Replace scans the input once and never rescans the text it has put in, so substituted text can't be matched again. Ordering the pairs by hand or going through a temporary placeholder would also work, but both break down on cycles or can collide with real text. A single pass is simpler.

Edge cases. With no pairs the alternation would be empty, and an empty pattern matches at every position, so I return early. If two DDC objects gave the same reference string, the dictionary keeps the last one, whereas the old sequential Replace produced the first one's target. If one key is a prefix of another, alternation order matters. References are probably enclosed in parentheses, so that is unlikely, but it's worth a look. The test should set up AI 3→7 and AI 7→9 with a loop that refers to both. It should check that the manipulated-variable reference becomes analog-input 7 and the controlled-variable reference becomes analog-input 9.